In the SpreadSheetML converter's color utility, both ConvertColorRGBToHex overloads declare a System.Drawing.Color local and assign it on a separate line, only to read it once. This adds clutter. The same pattern appears in the style elements that call these helpers. The goal is tidier code with exactly the same hex output and the same exceptions.

Right now the OLE overload declares sysColor, fills it from ColorTranslator.FromOle, and then returns "FF" followed by the low 24 bits of ToArgb() as six uppercase hex digits. The R, G, B overload does the same with Color.FromArgb. Each temporary is used once, so I can inline the conversion into the return expression. That keeps the alpha prefix, the 0x00FFFFFF mask and the "X6" format exactly as they are. The existing comments still hold, so I keep them. FromArgb still throws ArgumentException for components outside 0–255, and the inlining doesn't change that. I'm not rewriting the conversion by hand with bit shifts, because the point is a cleanup with no change in behavior.

The same single-use locals sit in the callers: sColor in the color element and CharsetNum in the charset element. I'll inline those too so the style is consistent. The output should stay the same. Tests should pin that 0x0000FF gives FFFF0000, that (0, 128, 255) gives FF0080FF, and that 256 still throws.